Every time a culling wall is detected between the camera and the player, it builds a fresh set of faded materials. A wall that leaves the view and comes back keeps piling up new materials. It should fade with the same materials each time so they don't accumulate.

Right now `CameraCullingTarget.Detected` allocates a new `Material[]` on every call. For each entry in `tempMaterials` it makes a new `Material` with `transparentShader`, sets `_Color` alpha to 0.1 and copies `_MainTex`, then assigns the array to `meshRenderer.materials`. A wall that drifts in and out of the culling collider therefore produces a new batch of materials each time. The old batches are probably never destroyed, so they leak. The fix is to keep the faded array in a field and build it only when that field is still null. Later calls just reassign it. Restoring the originals through `tempMaterials` stays as it is.

In `PresentationTests` I'll extend the existing culling test. It keeps a reference to `renderer.materials[0]` after the first fade and re-enables the collider with `SetColliderActive(true)`. It then moves the wall 100 units up, steps, moves it back, steps again, and uses `Assert.Same` to check that the faded material is the same instance. One caveat needs a look: the `MeshRenderer.materials` getter may hand back instances rather than the cached array, which would break the identity check.